The import routine that writes rows into the database no longer builds, because it still calls `Parameter` as a static member of `SqlHelper`. Parameter creation now belongs to a helper instance. The routine should build its `@spdm`, `@qsrq` and `@jsrq` parameters the supported way, so the project compiles and the rows insert exactly as they do today.

The loop runs over `source.Rows`. For each row it calls `helper.ExecuteNonQuery(SQL_INSERT, ...)` with three parameters. Those parameters come from `SqlHelper.Parameter(...)` used as a static call. The trimmed `spdm` string and the two dates, formatted as "yyyy-MM-dd HH:mm:ss", are passed in. After each row it calls `ReportProgress`. Since parameters are now created through an instance, I get one with `SqlHelper.Instance()` before the loop and call `Parameter` on it. Creating it once avoids a lookup per row. I leave `helper` from `SqlHelper.Create()` unchanged as the executor. I could try to get parameters from `helper`, but it is typed as `IDatabaseAccess`, and I'd have to check whether that interface exposes `Parameter` at all.

The values, their formatting, the SQL and the progress reporting stay the same. Only where the parameter objects come from changes. Other callers of the static `SqlHelper.Parameter` probably need the same fix, and I should search for them. A test should import a small table and check that `spdm`, `qsrq` and `jsrq` are stored with the expected trimming and date format.